Tests that add a bundle to the store and then need its file, for example to move it aside and simulate a missing download, cannot get that file from the store helper. They rebuild the path themselves by joining the patch list's folder with a hand-written "ui". That copy of the naming rule can drift from where the helper actually writes the bundle, and then the tests act on the wrong file. The helper should hand back the file it wrote. Callers that need the patch list should still be able to get it.

Today `PutBundle` writes the bundle's zip archive into the run folder's store and adds an entry to the patch list. It returns the updated `ClientPatchInfo`. `World.Start` relies on that return: it keeps the list from the last call in its loop over `s_StoreBundles` and passes it to `PlayerPrefsManager.SetDownloadPatchInfo`, so the fresh run looks as if it has already downloaded those bundles. The patch tests want something else. They need the archive's path, and their private `Bundle` helper rebuilds it from the directory of `Host.BootScene.PatchListFile` plus a literal "ui". That second copy of the naming rule is the real problem.

I'll make `PutBundle` return the `file` it already computes and writes, and drop the `Bundle` helper so its callers use `World.PutBundle` directly. `World.Start` then needs the patch list some other way. The list is already on disk, and `PutBundle` rewrites it with `SoulzJson.ToJson` on every call. So after the loop I can read `PatchListFile(folder)` back with `SoulzJson.FromJson<ClientPatchInfo>` and get exactly what the last call returned. I prefer that over returning a tuple of file and list, since no caller needs both.

One difference to check: if `s_StoreBundles` were ever empty, the old code passed null, while reading the file would throw because no list was written. The table is probably never empty, but it's worth a look. A test should move the returned file aside and confirm the title restart then reports it missing. That pins down that the returned path really is the bundle's file.